The XML doc comment for the `HeldAtMinimum` parameter on the discount choice result points readers to "technical-book §3.3". That section reference is probably stale or meaningless to API consumers. The comment should be self-contained, so the generated documentation reads cleanly without relying on an outside document.

The parameter docs for this record describe `LineId`, `Figure`, `HeldAtMinimum`, `HeldBy` and `Applied`. `HeldAtMinimum` says that when it is true, the chosen figure is the line's floor (`HeldBy`) rather than the discount's own computed figure. It then adds a parenthetical citation of "technical-book §3.3". The sentence already explains the behaviour fully, so the citation adds nothing a reader of IntelliSense or generated docs can follow. It also goes wrong silently if that document is renumbered.

I'll drop only the parenthetical and leave the `<see cref="HeldBy"/>` link and the wording otherwise as they are. The meaning of the parameter does not change, and neither does the record or its behaviour, so no test is needed. Other doc comments probably carry similar "technical-book" references, though this file is the only one changing. I still need to check those so the cleanup is consistent, but I won't assume where they are.